Many Ebx value types repeat the FNV offset basis and prime as bare literals in GetHashCode, written inconsistently (0x811C9DC5 vs 2166136261, 16777619 vs 0x01000193). This is hard to read and easy to mistype. Every type should use one shared, named pair of values, and the hashes should come out unchanged.

This GetHashCode, like those of the sibling value types, hard-codes the FNV-1 offset basis as unchecked((int)0x811C9DC5) and the prime as 0x01000193. Then it chains Filter, KDIndexToClipIndex, FeatureData, AABB1 and AABB2 through multiply-then-XOR. Other types spell the same numbers in decimal, and some cast inside or outside the unchecked. Nothing checks that they agree, so a typo in one type would quietly change its hash. I want the offset basis and prime to live in one place, so I am adding a small FNV1Hash holder with Init and Prime as int constants. Every method then refers to that holder by name.

The arithmetic has to stay exactly the same: same field order and same wrapping. Init must hold the already-cast int value, so the unchecked wrappers still matter for the multiply. I am leaving the structure alone, including the reference-based list hashes and the null-throwing calls. Tests should check that hash values are identical before and after, for sample instances of several types.